When a run finishes, the "open destination folder" step ignores the checkbox on the form and follows only the saved options. It also breaks on folder paths that contain spaces. The step should follow the on-form choice and open the right folder in Explorer for any path.

At the end of a run, the code in this file loads Options.xml. It decides whether to open the destination folder from the Events/OpenDestinationFolderWhenFinished element being "true", so the chkOpenDestinationFolderWhenFinished box on the form has no effect. When it does open the folder, it passes Path.GetDirectoryName(_destinationPath) unquoted to explorer.exe. A path with spaces gets split into several arguments, and Explorer probably opens the wrong place, likely a default folder. I'll read the flag from chkOpenDestinationFolderWhenFinished.Checked and wrap the directory in double quotes. Path.GetDirectoryName never returns a trailing backslash except for a root, so this file doesn't need the TrimEnd('\\') that the sibling forms need for txtDestinationPath.Text. That trim matters because "C:\dir\" followed by a quote would read as an escaped quote.

The other converter forms need the same treatment. Their open-folder buttons and finish handlers should quote and trim the path, and their destination-path builders should use the text box rather than the saved option. The event command and PCOperations still come from the options file. Tests should check three things: the checkbox alone decides whether Explorer opens, the folder opens correctly when the path contains spaces, and an unchecked box opens nothing.